Two engine behaviours need fixing. First, when an idle-queue action queues another action at the front of the queue while it is running, that action should run next, ahead of anything already waiting. Second, when the book being read changes on disk and `bookDidChange` is called with its name, the book should be read again so the new section text shows. This must work for the French book and, after switching the language to English, for the unprefixed book.

On the idle queue, I need to see how the running action is taken off the queue relative to `addActionToFrontOfQueue`. My guess is that the running action is still at the head, or is removed after it returns, so an urgent action inserted from inside it lands in the wrong place or the removal drops it. The fix is to take the action off before calling it. Then a front insertion made during the call becomes the new head and runs on the next step. The test queues "c", which puts "urgent" at the front, and queues "d" behind it. After three steps the log should read a, b, c, urgent, d.

For books, `bookDidChange` probably ignores the current book, or compares the name it gets with an id that carries a language prefix. I want it to reload whenever the changed name is the one being read. The test writes a new `fr_sample_external.data` and calls `bookDidChange("fr_sample")`, then expects "Salut" in section 1's first chunk. It then sets `au.com.privivel.language` to "en", bootstraps again, writes `sample_external.data` and calls `bookDidChange("sample")`, expecting "Hi". That second case pins down the English naming without a prefix. I still need to check that reloading keeps the current section and does not fire extra section-change notifications that other tests count.